The unit selection scripts for the main view, the radar view, and the map navigation script (PerehodPoKarte) carry clutter that does not read like hand-written Unity C#. A redundant cast to Camera sits on the radar camera lookup, and each raycast hit local is pre-filled with a default value before Physics.Raycast writes it through an out parameter. The aim is idiomatic, easier-to-read scripts that behave exactly as they do today.

In UnitSelectionRadar, Start looks up the object tagged "Radar" and stores its camera component in radar, with an explicit (Camera) cast in front. The .camera accessor probably already returns a Camera, so the cast adds nothing. Mouse1Down, Mouse1Up, Mouse2Up and the drag branch in Update each declare a RaycastHit and set it to default(RaycastHit). The declaration in Mouse1Up sits among lines I am not touching, so I still need to confirm its only write is through the out parameter and that nothing reads it first. Where hit goes straight into Physics.Raycast as an out argument, C# definite assignment already covers it. I plan to drop both the cast and the initializers.

One edge case could break the build. If any path reads hit before a Raycast call assigns it, removing the initializer makes the compiler reject that read. That would be a real finding, not a cosmetic one, so I will check it before dropping the initializers. Where hit is only read inside the if guarded by the Raycast call, nothing changes. The radar lookup also stays as it is: if no object carries the tag, the access fails the same way with or without the cast.

The same patterns appear in UnitSelection (Awake and its four mouse handlers) and in PerehodPoKarte's Start, so I will clean those at the same time to keep the scripts consistent. No new test logic is needed. The check is that the project compiles and that selection, dragging, targeting and radar clicks behave as before.